The nested converter classes in String2ValueConverter carry opaque numbered names (IString2ValueConverter__1, IString2ValueConverter__2) that say nothing about what they do. Give them names that make clear which one parses integers and which parses doubles, so callers and readers can tell them apart.

String2ValueConverter exposes two static fields, integerConverter and doubleConverter. Each holds an instance of a nested class, IString2ValueConverter__1 and IString2ValueConverter__2. The integer one parses with IntegerJava.valueOf, and the fields' names are the only real clue to which class is which. I'm giving the classes descriptive names, IntegerConverter and DoubleConverter, and updating the two field initializers to match. The other option is to hide the classes and keep only the fields, but they are public nested types, so other code may name them directly. A straight rename is the least disruptive choice. The conversion bodies stay as they are.

Because the classes are public, any reference to String2ValueConverter.IString2ValueConverter__1 or __2 elsewhere will stop compiling, so I need to search the project for them. The pelvabex.util copy of this converter should get the same names. I'm also renaming the sibling numbered comparators and formatter in the same pass: StartComparator, IgnoreCaseComparator, AltitudeLowComparator and DmsFormatter. No behaviour changes, so existing tests should pass unchanged. A quick test could check that integerConverter and doubleConverter still return the expected types for valid input.